The FloatX, FloatY and FloatZ properties on the gameplay entity return whole numbers, so the fractional part of the sprite's position is lost. Anything that reads these properties for smooth movement or precise placement gets truncated or rounded values. They should report the actual fractional position.

Each of the three float getters reads the sprite's Position component, a Fix value, through IntValue. That result is then widened to float, so FloatX, FloatY and FloatZ only ever hold integers. That defeats the point of having float accessors next to the Fix-returning X property, and callers probably expect sub-unit precision from them. The fix is to read FloatValue from the same Fix component in each getter. I keep the NoInlining attribute and the sprite.Position source exactly as they are, so only the conversion changes.

Converting the Fix to double and narrowing it would also work, but FloatValue is the direct conversion the Fix type already provides. I still need to check callers that may have relied on integral results, such as pixel snapping or using the value as an index. A test should place the sprite at a fractional coordinate like 1.5 on each axis and assert that the corresponding getter returns that fraction rather than a whole number.